The name-length check and the age-level calculation in the modify-info popup use counter names that hide their meaning. intt1, intt2 and strr do not say what they count, and a variable called days actually holds whole years. This makes the 16-unit name limit and the age thresholds easy to misread. I want clear, accurate names with no change in behaviour.

In the inputName.onValueChanged listener, every character of the name above code 255 adds to intt1 and every other character adds to intt2. The listener then compares intt1 * 2 + intt2 against 16. If the total is within 16 it stores the text in childName, and otherwise it puts the last good childName back into the field. The comment explains the weighting, but the names do not. I'm renaming them to wideCount, narrowCount and c so the expression reads as "two units per wide character plus one per narrow". Further down, (int)d.TotalDays / 365 goes into a local called days, even though it is whole years, and the branches compare it with 4 and 5 to choose the age level passed to TwoPackCtl.instance.ReflushAge. Calling it years makes those comparisons match the comment.

This is a rename only. The conditions, the bounds (<= 16 and > 16, < 4 and < 5) and the calls stay exactly as they are. The redundant else-if in the name check and the listener being added again on each Show call are out of scope here. Each renamed local lives only inside its own lambda or block, so no other code needs changing. Tests should show the same results as before: 8 CJK characters accepted, 17 Latin letters rejected and reverted, and age levels unchanged at 3, 4 and 5 years.